Two things go wrong in a game session. The running clocks on the number boards (exercises 1–2 and 3–4) and on the ordering exercise 6 are updated from a background timer thread, so the bound time label changes off the UI thread. On exercise 6, the options popup that should appear at five seconds is also opened from that thread. Separately, a phase whose message queue exists but is empty leaves the game stuck with nothing on screen. Clocks should update on the UI thread, the popup should still open at five seconds, and an empty-queue phase should move on to the next phase.

Today each board's Timer_Elapsed runs on a System.Timers pool thread and assigns CurrentTime directly there. PropertyChanged fires from that thread, and the binding on the time label receives it there too. The taps on the same view models run on the main thread, so CurrentTime can also be read and written from two threads at once. In the exercise 6 view model it is worse: the handler increments CurrentTime, compares it with exactly five seconds, and calls OpcionesAction without awaiting it, so navigation to the popup begins on a timer thread and any exception it throws is lost.

I will hand each tick to the main thread with Device.BeginInvokeOnMainThread. I prefer it to the blocking InvokeOnMainThreadAsync(...).Wait(), which would hold a pool thread for each tick. It is also better than guarding CurrentTime with a lock, which would still raise PropertyChanged off the UI thread. In exercise 6, the increment, the five-second comparison and an awaited OpcionesAction all go inside the same async lambda. Ticks then apply one at a time on the main thread, so the equality check meets five seconds exactly once, and errors from opening the popup surface on the main thread. The comments that describe the timer threading need rewording to match.

For the stall, the game flow code in Game5S.Features has two places that check a non-null MessageQueue. One starts a phase that has no View; the other runs after a timed view finishes. Both only act when TryDequeue succeeds and do nothing otherwise. In both, the else branch should await Siguiente(), the same as the path for a phase with no queue, so an empty queue counts as "no more messages."

I want two tests. The first pushes all three boards, counts PropertyChanged events raised while Device.IsInvokeRequired is true, and waits long enough after the exercise 6 board is pushed. It then asserts zero off-thread events, an OpcionesPopupView on top, and no host errors. The second enqueues three phases: one with no view and an empty queue, then an exercise 5 phase with an empty queue, then a ContactarView phase. It starts the flow on the main thread, plays exercise 5 by tapping Start! and every number, and expects ContactarView on top.